The interrupt AI strategy still refers to the old WELREVIK-prefixed card types (the game card and the card-state enum), while the rest of the AI strategy code now uses the CFPT names. It needs to use the CFPT types so it keeps compiling and overriding its base correctly.

CFPTAIInterruptStrategyBehaviour overrides GetCardToPlay from CFPTAIQuickStrategyBehaviour. It walks the hand in order and returns the first card whose CardId is exactly "interrupt", whose state is None, whose LevelData is non-null with a Cost no higher than the available mana, and which is not in ExcludedCards. The base class and the sibling attack and defense behaviours are moving from WELREVIKGameCard and WELREVIKGameCardState to CFPTGameCard and CFPTGameCardState. Once the base's virtual signature changes, this override no longer matches it and the file breaks.

The fix is a plain type rename in the return type, the parameter list, the local variable, the foreach variable and the state comparison. The selection logic stays the same. I won't add a shim or alias for the old names, because the other behaviours rename directly. A test should check that the first affordable, unexcluded "interrupt" card in None state is returned. It should also check that null, empty or unaffordable input returns null. The test should probably live in code that now constructs CFPTGameCard.